The method that builds the workflow step timeline is hard to read because of its local variable names. One is called `scorId`, which says nothing about what it holds. Another is `WorkloadStepID`, which is PascalCase and says "Workload" even though it holds the WorkflowStep value. Please rename these locals so the intent is clear and they follow our camelCase convention for locals. The method's behaviour must not change.

Right now the method walks the instance steps in Start order. For each row whose `WorkflowStep` is a Guid, it casts that value into a local named `WorkloadStepID` and looks it up in `workflowTemplateSteps`. If it finds a template match, it takes the title, image and icon from the template and records the ID in `scorId`. After the loop, `foundCompleted` is set from whether `scorId` is non-empty. The template steps are then iterated: the flag stays true while skipping steps and turns false at the matched step, so only the steps after it are added as pending. The comments already explain this well, but the names contradict them. `scorId` is opaque, and `WorkloadStepID` both misnames the field and uses the wrong casing for a local.

I'll rename `scorId` to `lastMatchedStepId`, because the comment above its declaration says exactly that: it holds the template step ID of the last matched instance step. I'll rename `WorkloadStepID` to `workflowStepId` so it matches the `WorkflowStep` column. I'll leave `cstep`, `d` and `foundCompleted` alone to keep the change small. Both variables are local to this method, so nothing outside it needs updating. I still need to check every use inside the method, including the lambda in `FirstOrDefault` and the comparison in the pending loop, so that no old name is left behind.

This is a pure rename, so behaviour is unchanged. The existing tests for the timeline should still pass as they are. Those tests should cover the case where no step matched, where every template step becomes pending, and a middle-match case such as A, B, C, D with B matched, where only C and D are added.